Players can ignore someone from the player menu and stop ignoring them from there too. But once an ignored player is no longer in view, there is no way to see who is on the ignore list or to undo it. The friends panel should give a way to open a list of ignored players, and from that list a chosen player can be un-ignored. Opening it a second time while it is already open should not stack a duplicate.

Today the form keeps `ignoredPlayers` and has `SetIgnored`, which removes a name and pushes the updated list to the web service through `UpdateIgnoreList`. The only way to reach it is the player menu's stop-ignoring entry. The friends container is getting an "Ignored" button, and the hub is wiring its click to an `onDisplayIgnoreDialog` event. So on the form side I need a handler in `RegisterToHubFriendEvents` that opens a dialog listing the ignored names. I also have to check that `HubControl` actually declares the `DisplayIgnoreDialog` delegate, the event, and `btnIgnoreFriends_Click`, which should raise it.

I'd rather not build a dedicated dialog class. I'll reuse `ShowMessage`, which gives a `MessageDisplayControl1Button` with an OK button, and put a `ListBox` into it. I keep the list in the dialog's `Data` so the click handler can find it from the sender's parent without a field on the form. I'll add a "Stop ignoring" button with `DialogLayout.AddButton`, labelled with the same `MENU_STOP_IGNORING` text the player menu uses, and have it call `SetIgnored(name, false)`. That way the web-service update follows exactly the menu's path. After that the item is removed from the list so the dialog stays accurate. If nothing is selected, the click does nothing.

To avoid duplicates, I'll name the dialog with a constant and return early when `Controls.ContainsKey` finds it. This matches the guard the new-game and room-options dialogs are getting. The dialog is added to the form's own `Controls`, so once `ShowScreen` closes every control on a screen change, the list goes too. A test should show that clicking twice leaves one dialog. It should also show that stopping ignoring a selected name removes it from both `ignoredPlayers` and the list and sends the update, and that with no selection nothing changes.